When the billing URL is missing, both the charge-info request and the gift-exchange request report the failure to the listener with a bare -2 error code. Callers can't tell what that number means without digging into the SDK. The URL-missing failure should be reported with the SDK's named URL error code, so integrators get a recognizable, documented value.

In both the charge-info path and the gift-exchange path, the code first checks `GetBilling_Url`. If it is empty, the code reads the `ltbase_tip_payurlerror` tip and calls `mListener?.GetChargeInfo_Res(-1, -2, "", null)`. Then it returns without starting a task. The charge-info path also logs the message and sends the "sdkclient_placeorder_fail" custom point first. The -2 is a magic number with nothing tying it to the SDK's error definitions. `LTBaseErrorCode` already carries `SDK_Error_Url`, which is the meaningful name for exactly this condition.

I'll replace the literal with `LTBaseErrorCode.SDK_Error_Url` at both sites. The early return, the logging and the data-collector call stay as they are. I still need to check that `SDK_Error_Url` actually equals -2. If it doesn't, listeners that compare against -2 will start seeing a different value, and that behaviour change should be called out to integrators. A test should blank the billing URL, invoke each request, and assert that the listener receives that named code with no network task started.